The shared settings expose three temp-folder paths whose names are misspelled: DataTempFoler, ProcessTempFoler and UnProcessedFileTempFoler. The typo is copied into every caller, into the processing helpers, the upload window, the listener entry point and code comments. That makes the fields hard to search for and easy to mistype. Any new caller has to repeat the misspelling or fail to compile. I want the three settings spelled "Folder", and every reference and comment in the project updated to match. Behaviour must not change: the same folders, the same paths and the same cleanup rules.

Today the settings class declares DataTempFoler with no initializer. ProcessTempFoler is built from TEMPPATH and "DalsaTroProcess", and UnProcessedFileTempFoler from TEMPPATH and "DalsaTroUnProcessed". In this file the processing helpers read these fields in many places. The grouping routine lists the process folder, then deletes study directories and loose files that are not in studytemp. Patient info builds Temfolder under it. The study-folder creation code checks IsInsideFolder against it and combines study names and series paths with it. Two delete routines use the names to protect the root temp folders from Directory.Delete. The settings loader assigns DataTempFoler from a decrypted value, or falls back to a created dalsaTro directory.

The cause is only a spelling mistake in the field declarations, which then spread to every use. Nothing is broken at runtime. The problem is readability and how easy the fields are to find.

I could keep the old names as obsolete aliases that forward to the new fields. That would protect outside code that compiles against SharedLibraries. But these are plain public static fields, not properties. An alias field would be a second, separate copy, so writing to one would not change the other. That is worse than a clean break. A forwarding property would work, but the fields appear to be used only inside this solution: the upload window, the listener entry point and this helper file. Renaming every use at the same time is simpler and leaves no duplicate state. I still need to search the whole solution, including any other projects, for remaining "Foler" uses before I call it done.

The edge cases are the delete guards. Both compare foldername with Equals against the root folders. The first guard checks DataTempFolder, ProcessTempFolder and UnProcessedFileTempFolder. The second checks only the data and process folders and adds the excludeFolder Contains check. Each comparison must keep pointing at the same field after the rename. If a guard ended up comparing against the wrong field, a root temp directory could be deleted. So I rename each reference in place and do not touch the conditions. The DataTempFolder field keeps no initializer, and the two path initializers keep their exact segments.

Other places change as well. In the upload window, loadData in listener mode reads the data folder, and ProcessDCM, ProcessFolder and m_rootDir read the process folder. The comments that name these settings need updating too. The listener entry point assigns the data folder from the incoming folder. I should also check for any string-based access, such as reflection or serialized config keys using the old names. The loader here reads the value through CryptorEngine.Decrypt, but what key or source it reads from still needs a look.

A compile is the main test, because any missed reference fails the build. Beyond that, a small test should check that ProcessTempFolder and UnProcessedFileTempFolder still resolve to the same names under the temp path. It should also confirm that the cleanup routine, when given a root temp folder itself, deletes its files but leaves the directory in place.